QueryComDay and QueryPubDate produce a filter string that depends on the server's regional settings. The date is pasted in unquoted, in whatever format the current culture gives it. On some machines the filter is malformed, and on others it matches the wrong rows. The date filters should behave the same on any server, whatever its culture.

Right now both methods concatenate the DateTime straight onto "ComDay= " or "PubDate= ". That calls DateTime.ToString under the current culture. The output can contain slashes, spaces, AM/PM markers or day-month order, depending on locale. It also goes in with no quotes, so the filter parser gets a bare token sequence rather than one literal. The filter is probably handed to a query layer that expects a date literal, so it can break outright or be misread when the culture changes.

I'll format the value explicitly with CultureInfo.InvariantCulture in a fixed ISO-style pattern, year-month-day, then 'T', then hours, minutes and seconds, and wrap it in single quotes. That keeps the time part, so matching stays exact equality including time, as the comments describe. Fractional seconds are dropped, which is a narrowing worth noting. Both methods change together so they stay in sync. A test should set CurrentCulture to something like de-DE or en-US and assert that the exact filter string is identical in each.